In the Tone Indicator service code, the branch that turns a device event (DirectIO, DeviceError, OutputComplete, StatusUpdate) into a ToneIndicatorEvent names its result variable `res2` in every branch. The name says nothing about what it holds and reads like a leftover numbered temporary, which makes this long mapping method harder to read and review. Please give that local a descriptive name in each branch. Nothing the method produces or returns should change. This is a readability cleanup only, so other code can follow the same naming.

In each branch of this event-mapping section, the code checks which concrete Microsoft.PointOfService event-args type sessionContext.DeviceEventArgs holds and casts it to `e`. It then builds a UnifiedPOS.ToneIndicator.V1_4.ToneIndicatorEvent, fills exactly one of its sub-events (DirectIOEvent, ErrorEvent, OutputCompleteEvent or StatusUpdateEvent) from `e` and sessionContext, and returns it. Every branch calls that object `res2`.

The problem is the name, not the behaviour. `res2` suggests there is a `res1` or an earlier result somewhere, and it hides the fact that the object is the tone indicator event sent back to the caller. Reading the assignments, the reader has to look back at the declaration each time to see what `res2.ErrorEvent` hangs off. I will call it `toneIndicatorEvent`, since it matches the type name and reads naturally in every assignment. I considered a shorter name such as `result` or `evt`. `result` is still generic, though, and the type-derived name matches the wrapper's purpose in all four branches. I also considered going further, for example building each sub-event in its own local or using object initializers to shorten the long dotted assignments. That would change how the code is laid out and make the review harder to check as a pure rename, so I am keeping the statements as they are.

The rename is safe for scoping reasons. Each declaration sits inside its own if/else-if block, so four locals with the same new name do not clash, just as the four `res2` declarations did not. I still need to check that `toneIndicatorEvent` does not shadow or collide with anything in the enclosing method: a parameter, an outer local, or a field that unqualified code in these blocks relies on. A local of that name in an enclosing scope would be a compile error in C#, so the build would catch it, but I would rather check first. The rename must also cover every use in each block, including the return statement, so that no stray `res2` is left behind.

The edge cases all stay the same. The DirectIO branch still passes `(string)e.Object` through ConvertStringToARTSBinary with sessionContext.IsLegacySO and sessionContext.CodePageConversion. The error branch still indexes EventConvert with ErrorCode, ErrorLocus and ErrorResponse and casts the results to the V1_4 enums. Source is still sessionContext.Device.ToString(). The final else branch keeps whatever it did before. Any failures, such as a non-string Object or a missing EventConvert key, behave exactly as before. This cleanup does not touch them.

Nothing else has to change. The variable is local, so no caller, serializer or contract sees its name. Other service files that probably follow the same pattern could get the same rename later, but that is separate work.

For testing, the point is that the output is unchanged. A test should feed each of the four event-args types through this mapping and assert that the returned ToneIndicatorEvent has exactly one populated sub-event, with Source, EventID, TimeStamp and the type-specific fields matching the input. Those fields are EventNumber, Data and Obj for DirectIO; ErrorCode, ErrorCodeExtended, ErrorLocus and ErrorResponse for errors; OutputID for output complete; and Status for status update. If such tests already exist, running them before and after is enough. A clean compile also shows that no reference to the old name is left.